The DPI helper's code is hard to follow because its names do not match what they hold. In UpdateDPI, the variable called previousDpi actually holds the scale from the incoming DPI message, and newDpi holds the stored scale. Anyone reading the call to UpdateHostScaleTransform could easily take the scaling direction to be backwards. Elsewhere there are misspellings (curentDpi, dpiMontitor) and a bare 0 used as the success code for the monitor DPI query. I want the names and that comparison to say what they mean, with behaviour left exactly as it is, so that future DPI fixes are less error-prone.

UpdateDPI divides the raw dpiX and dpiY by USER_DEFAULT_SCREEN_DPI to build a DpiScale, which it calls previousDpi. It then calls TryGetValue on _hostsMap with out newDpi. If the host is known, it calls UpdateHostScaleTransform(host, newDpi, previousDpi) and stores previousDpi. The logic is correct: the stored scale is the source, the message's scale is the target, and the message's scale becomes the new stored value. The names are simply the wrong way round. The comment above the branch already describes the right semantics, so the code contradicts its own comment. I plan to call the message-derived value messageDpi and the map value storedDpi. I'm choosing names that describe where each value comes from, not when it applies. The two values are passed and assigned exactly as before, so nothing changes at runtime.

I considered swapping the argument order instead, so that the names would read naturally. That would reverse the transform and break scaling, so the values must stay where they are and only the labels move. The attach path gets the same treatment. curentDpi becomes currentDpi, and it still feeds UpdateHostScaleTransform with the stored previousDpi taken from _hostsMap[host]. In the method that computes monitor scale over WPF's scale, dpiMontitor becomes monitorDpi. The division stays as it is: monitor scale divided by VisualTreeHelper.GetDpi's scale on each axis.

In GetDPIForWindow, I'll compare the result of GetDpiForMonitor against a named success constant instead of the literal 0. The fallback is unchanged: any non-success result sets both axes to USER_DEFAULT_SCREEN_DPI. I still need to confirm that the constant is declared in this class with the value 0. If it isn't, I'll add it, because a different value would silently change which results trigger the fallback.

While renaming, I'm also tidying matching names in the neighbouring helpers. In the command attachment code, actionSet becomes element. In the visual-child search, resultBin becomes match. The typed indexer's temporary variable is folded into a direct return. Control flow in all of these stays as it was. Since nothing should behave differently, the useful tests are regression pins. UpdateDPI on a registered host should apply a transform from the stored scale to the message's scale and then store the message's scale. It should do nothing for a null or unregistered host. A failing monitor query should still produce a scale of 1.0 on both axes.